The p text box on the Solutore form ignores its handlers. Typing a decimal key there shows no "whole numbers only" warning. Filling it after it was flagged as missing does not clear its highlight back to white. It should behave like the other input boxes.

TextBox_p_KeyDown and TextBox_p_TextChanged exist with the right bodies. The KeyDown one checks for Keys.Decimal and, when trad = 1, shows "Sono permessi solo numeri interi". The TextChanged one resets BackColor to White once the text is non-empty. Neither declares a Handles clause, though, so nothing wires them to TextBox_p's events and they never run. The fix is to add Handles TextBox_p.KeyDown and Handles TextBox_p.TextChanged, matching how handlers on this Partial Public Class are usually hooked. I prefer that to AddHandler calls in the constructor or designer. I still need to check that the designer file doesn't already wire these with AddHandler, because adding Handles on top would make each handler fire twice.

A test should drive the form headlessly. It should set TextBox_p's BackColor to LightPink, assign a non-empty Text, and assert the colour returns to White. Clearing the text to empty should leave the colour alone.